When a POST request gets a 401 Unauthorized, the service refreshes authentication and sends the request again. That second attempt reuses the content object that was already sent, so the retry can fail instead of delivering the same body. The retry should reliably send the original JSON payload after the token refresh.

Right now the POST path sends postContent, and on a 401 it calls App.AuthentificationService.RefreshAuthentificationData(), reapplies the header through AddAuthorizationHeader(), and posts the very same postContent object a second time. HttpClient generally treats a request content as spent once it has been sent and may dispose it. Handing it back to PostAsync is therefore likely to throw or send nothing useful. The comment even says so: the same content object is posted again.

The fix I want is the smallest one: build a fresh StringContent from jsonData, with UTF-8 and "application/json", just before the retry. I'm not trying to buffer or reuse the first object, because rebuilding from the string we already have is cheap and clear. The refresh result is still not checked and the retry still always goes out. I'll leave that as it is, and I'll update the comment to describe the new object. The ServiceUnavailable branch probably needs its own look if it retries too. A test should force a 401 followed by a success and check that the second request carries the same body without throwing.